Two UDP stream tests synchronously block on tasks: they read .Result on the peer's start task and wait on Task.WaitAll for both closes. xUnit flags blocking task operations in test methods, and blocking a test thread like this risks deadlocks and thread-pool starvation when tests run in parallel. The tests should wait asynchronously and keep checking exactly the same behavior.

In PeersPunchThroughAndExchangeLines, one peer's StartP2P runs on a Task.Run while the other starts inline. The test then reads startB.Result and at the end calls Task.WaitAll over two Task.Run closes. WriteDataSendsTheDataThenTheTrailerOnly does the same with start.Result after it echoes the hello datagram back. Both test methods are void, so they can only block. The fix is to make them async Task, await the start tasks, and swap Task.WaitAll for await Task.WhenAll. xUnit supports async Task tests, so nothing else needs to change. The Task type from System.Threading.Tasks is probably already imported, since the tests already use Task.Run.

I leave the other synchronous calls alone: StartP2P on the inline peer, ReadLine, and peer.Receive. They are plain blocking I/O, not task blocking, and the analyzer does not flag them. Rewriting them would change what the tests exercise. One side effect of awaiting is that exceptions are no longer wrapped in an AggregateException. That only makes failures clearer. The assertions stay exactly the same, so the tests still check that the handshake succeeds on both sides and that the data arrives in order.